UpdatePGTimeAndFirstCompositionState fails when it is given a PG epoch or PG display set. Instead of finding the PG stream that owns them and refreshing its time and first composition state, it leaves the asset null and throws. Epoch and display-set callers should resolve to their owning PG stream, and PG itself should keep working as it does now.

The method loads the PG stream directly in its first branch, which the summary says covers ObjectType.PG. The else-if branch, which is meant for children of a PG stream, tests for ObjectType.IG or ObjectType.PG. PG can never reach that branch, and IG is not part of a PG stream. So PGEpoch and PGDisplaySet, the real child types, match neither branch. PGAsset stays null and the property set further down throws. The upstream lookup already asks GetUpstreamAssetObject for ObjectType.PG, so the only fault is the type test. I will change the test to PGEpoch or PGDisplaySet and correct the doc summary and inline comment to match. I am choosing this over asking for an upstream asset of type Unknown, because naming the types keeps the contract of the method explicit. This probably belongs with the wider ObjectType cleanup in related files.

A test should check three things. An epoch ID and a display-set ID each return the owning PG stream with its first composition state recomputed. A direct PG call behaves as before. An IG type now falls through to the documented null path.